The battle menu has no end-to-end coverage. Opening it during a battle in quest 1-1-1 should show the team's twelve cards, with the story character marked as such, and an enemy tab listing the opponent. Retire should ask for confirmation. Declining should return to the menu, and the battle should then go on taking aims. Confirming should end the quest and lead back to the lobby, with the life points spent. Without a test, a regression in any of these steps would go unnoticed.

The existing battle tests drive the game through `GameProcess`. They start in the lobby, tap into a quest, and read the screen dump from `Show()` and the log. Nothing exercises the HUD menu yet. The menu only opens while the battle waits for an aim, so one tap on `menu_btn` at a fixed moment is unreliable. I will wrap the opening in a small lambda. It shows the screen, and until `retire_btn` appears it waits a second, taps `menu_btn` and looks again. It gives up after 15 tries and returns the last screen, and later assertions will fail if the menu never opened. The same helper reopens the menu later for the confirmed retire.

The first assertions check the screen contents. Exactly twelve `Label_name` entries should appear under `grid/item_NN/chara`, and one `Label_usertype` should read ストーリー. After tapping `tab_enemy`, the first enemy item should be named ハグレスライム. The retire dialog should ask クエストをリタイアしますか？. Tapping no and then `close_btn` must leave the battle usable. To prove that, I take an aim with the existing `Aim` helper and expect "main step: プレイヤー攻撃 開始" in the log. Checking that the dialog merely closed would not be enough.

The confirmed retire ends in the lobby. I wait up to 10 seconds for the lobby header and then expect the life-point text "15 / 20". That shows the quest cost was spent and the header refreshed. The entry taps into the quest mirror those used elsewhere in this file and will probably need adjusting if the quest selection flow changes.